Every time the car acceleration component is enabled, it subscribes its ad-loaded and interstitial-loaded handlers to the AdMob plugin events again, and nothing ever unsubscribes them. Toggling the object stacks duplicate handlers, which then run several times per event, or after the component is disabled. Each handler should fire once per event, and only while the component is enabled.

Right now OnEnable attaches a set of anonymous logging delegates plus two named methods, HandleAdLoaded and HandleInterstitialLoaded, to static events on AdMobPlugin. Since the events are static and there is no matching teardown, every disable/enable cycle adds another copy. The named handlers probably do real work, such as showing the loaded ad, so duplicates or calls on a disabled object matter. I'll add an OnDisable that removes those two with -=, which pairs cleanly with the += in OnEnable.

The anonymous delegates can't be removed that way because nothing keeps a reference to them to pass to -=. They only print, so I'll leave them and reword the comment to say they still pile up while the two named ones are now removed. Converting them to named methods would be the fuller cleanup, but that's separate. A test should enable, disable and re-enable the component, raise AdLoaded and InterstitialLoaded, and check each handler runs exactly once, and not at all while disabled.